The game has no playable scene. Only the menu and the loading scene are built and registered, so after the loading screen there is nothing to race in. I need a "game" scene, built in code like the others and listed third in the build order. It should contain the road tiles, the traffic cars, the player's car choices, coins, the helicopter chasing the player, and an on-screen display: countdown, clock, health, money, coins, pause and camera buttons, and pause and score screens. This matters because without it none of the gameplay can run.

Right now the scene table holds only "menu" and "loading", and `Register` maps just those two builders into `Engine.scenes`. Whatever loads after the loading screen has no entry. Because `order` mirrors the build settings, "game" has to go into that array as well as into the dictionary, or the scene index and name will not line up.

The new scripts fix much of what the scene must look like. `CarController.Start` finds its level with `GameObject.Find ("LevelController")`, so the controller object has to carry exactly that name. `GUIController` needs every one of its GameObject and TextMesh fields filled, because `ResetAll` and the toggles use them without null checks. `AICarController.AssignWaypoint` puts a car on layer 9 and `KnockOut` drops it to 0, so the traffic prefabs should start on layer 9 to match. I will put player cars on 8, tiles on 10 and coins on 11, so each kind of body has its own layer. I still need to check that the layer checks inside `LevelController` and the crash code use those same numbers. The level probably pulls traffic and tiles by name, so I will register them as "Cars" (three AI cars) and "Tiles" (a straight and a bend tile) in the project's resource registry, each with a box collider of plausible size.

I want to build everything with the same small helpers the menu already uses (`Make`, `Button`, `With<T>`), plus a `Prefab` helper that puts an object on a layer and adds a box only when a size is given. Coins need a sphere rather than a box, so I will pass a zero size and add a `SphereCollider` on top. I could instead author a real scene asset, but the other scenes are built in code, and mixing the two would split where the wiring lives.

Ordering is the subtle part. Scripts run their lifecycle as soon as a component is added to an active object. The helicopter and the level controller refer to each other, and the level needs the GUI, the camera follow and the prefabs in place first. So I will create both objects inactive, fill in every field, and only then activate the helicopter and then the level controller. The menu builder already ends with `go.SetActive (true)`, so I am following its pattern. The display sits far off at x=1000 with its own "GUI Camera", so the main camera, tagged "MainCamera" and carrying `SmoothFollow`, never sees it. The resume button is reparented under the pause screen, and the restart and menu buttons under `screenButtons`, so hiding a screen hides its buttons too. `ShowScreenButtons` relies on that.

Each of the `numberOfCars` player cars also gets a `GhostRace`, which records the route while the run goes on. The helicopter's guns are two particle systems, and its sounds are child `AudioSource`s. Sound setup for the level goes through the existing `Sounds` helper. I should confirm that this helper returns what `LevelController.soundController` expects.

A test should load "game" and then check several things. There should be exactly one object named "LevelController", and its `guiController`, `heli`, `cameraFollow`, `helicopter` and `soundController` should all be set. There should be five player cars on layer 8, each with `CarController` and `GhostRace`. The coin should have a sphere collider and no box. Every `GUIController` field should be non-null, and the screen buttons should sit under `screenButtons`. The "Cars" and "Tiles" lookups should return three and two prefabs, on layers 9 and 10. Finally, `order` should list "game" third.